Stopping a running command today only flags it and calls CleanUpOnAbort. The command completes as Cancelled only once DoTask returns on its own. A command blocked in DoTask, such as the live image loop waiting for a frame to be grabbed, keeps running until it returns. Stop and mediator Cancel should end a blocked command promptly. It should report Cancelled without an error, and the mediator should return to idle and run the next command normally.

Right now Stop sets _StopRequested, runs CleanUpOnAbort once, and returns. The mediator calls command.Run, catches any exception into state.Error, and calls Finish after the status is set. Nothing interrupts DoTask. The test's GateCommand only finishes because its CleanUpOnAbort sets Release, so the test never pins a truly blocked task. I want Stop to remember the worker thread, which Run records under the lock unless a stop already came, and to abort it after CleanUpOnAbort. Relying on cooperative checks of StopRequested would need every DoTask, including camera grabs, to poll, and that is exactly what fails today.

Aborting brings races. A stop can land after DoTask returns but before Finish. So Finish should report whether an abort is already in flight, and the mediator should then wait for that abort to arrive rather than let it hit later code. The mediator catches ThreadAbortException in an outer handler, resets it, and calls Finish. The inner handler excludes it so a cancel is not logged or reported as an error. A second Stop stays a no-op.

In the test I drop the Release from CleanUpOnAbort and give Wait a timeout parameter so the stop cases must finish within 2000 ms. The test then checks Cancelled with a null Error and exactly one cleanup. It also checks that the mediator is Idle and that a fresh PlainCommand still completes with one task run, which proves the reset abort left the thread usable. The live image comment needs updating too.